On `ConnectionProfile`, the lazily created object references for the secondary interfaces (IConnectionProfile2 through IConnectionProfile6) are never kept. Every member that goes through one of these interfaces queries the native object for it again and builds a new reference each time. This is wasted interop work on hot paths, and it does not match how sibling classes such as `ConnectionSession` and `ConnectionProfileFilter` are meant to behave. Each interface reference should be obtained once per instance, on first use, and then reused. Callers should see the same results as before.

Each of the five secondary-interface properties on `ConnectionProfile` is written as `field ?? Make_objRef_...()`. The null-coalescing operator reads the backing field, but nothing ever assigns it. The field therefore stays null forever, and every access calls the factory again. Each call performs a fresh `As` query against the native object and allocates a new `WindowsRuntimeObjectReference`. The primary interface avoids this because it returns `base.NativeObjectReference` directly. All members backed by IConnectionProfile2 through 6 pay the full cost on every call.

The cause is simply that `??` is used where `??=` is meant. A second problem sits next to it. The properties call `Make_objRef_Windows_Networking_Connectivity_IConnectionProfileN` helpers, but those helpers are not defined beside the properties in this class. I still need to confirm whether they resolve anywhere else today. In either case, I want each helper defined right after its property. Each helper should return `NativeObjectReference.As(in global::ABI.InterfaceIIDs.IID_Windows_Networking_Connectivity_IConnectionProfileN)`, so the IID comes from the shared `InterfaceIIDs` table, as the other updated classes now do.

The surrounding code offers two other caching styles. Some socket classes use an explicit backing field plus a `NoInlining` helper that calls `Interlocked.CompareExchange`, so the first writer wins. Some Imaging classes inline the `As` call directly in a `field ??=` expression. For this class I am following the pattern that `ConnectionSession` and `ConnectionProfileFilter` in the same namespace are moving to: a `field ??=` property paired with a small `Make_` method. It keeps the `field` keyword, needs no separate named field, and keeps the rarely taken creation path out of the property body. The cost is a benign race. Two threads that both see null can each create a reference, and the last assignment wins. Both references point to the same interface on the same object, so callers get a correct result either way. The losing reference is simply dropped. I accept that rather than adding interlocked plumbing to this class alone.

Failure behaviour matters when the interface is unsupported, for example a later profile interface on an older system. In that case `As` presumably throws. Nothing gets assigned, so the next access tries again and throws again. That matches today's behaviour, where nothing is cached either. I also need to confirm that `ABI.InterfaceIIDs` really exposes `IID_Windows_Networking_Connectivity_IConnectionProfile2` through `IConnectionProfile6`. If any of them is missing, generation has to add it there.

The same fix is being applied across other projected classes, including `ConnectionSession`'s `IDisposable` reference and `ConnectionProfileFilter`'s Filter2 and Filter3 references. I should look for any remaining `field ?? Make_` patterns in other generated types so the behaviour stays consistent. The members that consume these properties need no changes, because the property names stay the same.

A test should pin down caching and correctness. Reading a member backed by each secondary interface twice on the same `ConnectionProfile` should give consistent results. If the test has access to the private properties, for example through reflection in an internal test, it should check that repeated access returns the same `WindowsRuntimeObjectReference` instance. It should also check that the query happens only once. Another check should confirm that an unsupported interface still surfaces the same exception on each access instead of caching a bad value.